The schema-update routines that drop stored procedures reuse one query builder for each drop and never empty it. Each later batch re-sends every earlier drop block ahead of its own. Each batch should carry only its own drop. That keeps the SQL predictable and stops one stale block from failing a later drop.

Here the routine builds a guarded drop with the `sb` builder, executes it, then appends the next guarded drop to the same `sb`. So the batch meant to drop sp_ImamChildGet also contains the earlier drop block. The batch meant to drop sp_ImamChildDetailsInsert contains all three blocks, in insert, get, details-insert order. The `if exists` guards probably let the repeats pass when the earlier procedure is already gone. Even so, the text sent no longer matches its intent. If a repeated block does fail, the error is caught and only logged, and the later drop in the same batch is probably lost with it.

The fix is to clear the builder before each new block. Clearing is preferred over making a new StringBuilder per block because it keeps the variable and the rest of the routine unchanged. The same fix is needed wherever other files have this pattern, under names like `Querymain`, `strb`, `stmt` and `mySQL`, including cases where an unclear `name like` wildcard matches more than one procedure. A test should capture each executed command text and check that it holds exactly one drop block, naming the intended procedure.